When a document's recipient (Soggetto Destinatario) has a surname but no first name, validation should report "Nome del Soggetto Destinatario nullo." exactly once and nothing else. It probably repeats that message or adds other errors today, which clutters the error list users must act on.

The existing test already checks the recipient tax-code messages that show up in the error matrix when importing. It does not check the case of a natural person with Cognome set and Nome empty. I suspect the name check in Validate() runs on more than one path. One path may cover a person's name and another may be the fallback for a missing name or company name, so the same condition gets reported twice or with an extra message. I still need to read Validate to confirm the exact cause. I'll fix it so each missing field gives one message, instead of removing duplicates from the output afterwards. Removing them afterwards would hide the logic error.

The test builds a FattureEmesse document with IdPaese "IT", a valid CodiceFiscale and only Cognome. That way no tax-code or country message should appear. It then asserts that Validate() returns exactly that one message, so both duplicates and unrelated extra errors fail.